The test that checks input switching builds its own camera and debug text by hand, and it sets a private field through reflection to do so. It therefore never touches the real scene, so broken scene wiring would go unnoticed. The test should run against the real test scene and pin down the exact decided-input text. Players should also see the current input icons on the HUD.

Today GamepadChangesDecidedInputAndIconsButMouseAfterKeyboardDoesNot creates a "Main Camera" with Camera and CurrentControl, plus a DebugTextUpdater whose private debugText field is filled by reflection with a fresh TextMeshProUGUI. That proves the components work when I wire them myself. It says nothing about whether the scene actually wires them that way, and the reflection breaks only at run time if the field is renamed. I'd rather register the scenes, load "TestScene", step the engine once so the load completes, and look up the "Debug Text" object's TMP_Text. I'm assuming Scenes.Register makes TestScene loadable and that the scene has a "Debug Text" object the DebugTextUpdater writes to; both still need a check. If the lookup fails, the test throws at once, which is the signal I want.

I'm tightening the assertions from Contains to EndsWith. The debug text probably holds several lines with the decided input last, so that needs a look. The mouse assertion now includes "| ID2". Device IDs likely come from creation order in the test engine, so this pins that order too. I'm switching the keyboard press from tab to w so the icon check shows the keyboard icon follows the device, not the key pressed. Alongside this, InputIcons.UpdateInputs should write the icons into a HUD text named "Input Icons" when the scene has one, and skip it quietly when it doesn't.